The QuavaDex web methods take a username and password but never check them, so any caller with any credentials gets data or can change records. Methods such as GetAppFile and GetLookup should refuse a login whose password does not match the stored user, answering with a false result and the message "Invalid user name or password". The existing tests must keep passing with real users, and each guarded method should have a test proving that a wrong password is refused.

Today the web methods go straight to their work inside the try block. They write any failure into the message output. The username and password they receive are passed along or logged but never compared against sa_User. The tests reflect this: GetLookup is called as "u"/"p" and GetAppFile as "app"/"pw". The traced-calls test even invents a fresh random user that exists nowhere and still expects the call to go through.

I want one login check at the top of each method's try block. It should call the existing Security_CheckLogin_ByUserName stored procedure and throw with its error string when Success is false. The method's catch already turns an exception into a false result plus message, so every method refuses in the same way without new error plumbing. The expected text is probably whatever that procedure returns. The tests need those users to exist, so the shared backend helper should seed them: office, u, tech and app. The petty cash login has to match its seeded password. A refusal helper can then assert the false result and the message.

In this file, GetAppFile and GetLookup each get a refusal check before their successful call. The traced-calls test must insert its user into sa_User first. The name also needs shortening: the procedure's UserName parameter is VarChar(30), and "log-" plus a full 32-character GUID would be cut off. A 20-character GUID slice keeps it at 24. The log-row assertions stay as they are.